The multiplying converter in the ICU monitor widget library throws when its bound value is null, for example before data arrives, and this can break the widget binding. A null value should simply yield a product of 0, the same result as an unparseable value.

Right now the converter calls value.ToString() in both the CurrentCulture and the InvariantCulture TryParse attempts. A null value therefore throws a NullReferenceException before parsing even starts. An unparseable string is handled differently: TryParse leaves incomingValue at 0 and the product comes out as 0. I want null to behave the same way. System.Convert.ToString(object) returns an empty string for null, TryParse fails on that, and the result falls through to 0 with no extra branch. That is smaller than adding an explicit null check with its own early return, and it keeps one path for every "not a number" input.

The parameter parse is out of scope here. It probably still dereferences the parameter directly, so a null parameter still throws, and I'll make the comment say exactly that. AllowDecimalPoint-only parsing stays as it is. A test should check that a null value gives 0 and that "1.5" still parses.